When a data variable's measurement function is replaced, the variable keeps reacting to notifications from the old function and ignores the new one's "Status", "Function" and "CalculatedValue" changes. So DataSource is not re-evaluated correctly. Handlers can also be attached twice, firing duplicate notifications. Newly constructed variables should also log the default-write warning by default.

Right now the MeasurementFunction setter only swaps the field and raises "MeasurementFunction". It never detaches MeasurementFunction_PropertyChanged from the outgoing function and never attaches it to the incoming one. The only subscription I can point to is the existing one in the other block, which forwards the function's notifications so MDataVariable_PropertyChanged can recompute DataSource. After a swap, the old function keeps driving this variable, possibly keeping it alive, and the new function is silent. If that subscribing block runs more than once, the handler stacks up and each change is forwarded several times.

My fix is to make the subscription follow the field. In the setter, after the existing equality and null guards, I detach from the current function when it is non-null and attach to the new value. The other block removes the handler before adding it, so repeated runs stay idempotent. Removing a handler that was never added is harmless. Separately, the constructor sets logDefaultWriteWarning to true so new instances start with that warning on. Tests should check that after replacing the function, a change on the new function updates DataSource, a change on the old one does not, and one change produces one forwarded notification.